Two methods in the Hero class use cryptic local names. BindFightEffect holds the split "bone|effect" config in `sr`, and SetHeroRenderQueue holds the spine renderer in `r`. These names make the code harder to read and review. Rename them descriptively so intent is obvious, with no change in behaviour.

In BindFightEffect, `sr` holds the result of splitting cfg.bindEffectNameFight on '|'. If the config is empty, it is an empty array. The method returns unless there are exactly two parts, then takes the first as bindBoneName and hands the second to AssetLoader.InstantiateAsync. In SetHeroRenderQueue, `r` is the Renderer pulled off spineAnimation, or null when there is no spineAnimation, and it receives the sortingOrder. Neither name says what it holds. I'll call them `parts` and `renderer`. Those names match what the values are without inventing new structure.

This is a purely local rename, so there are no callers to update and no signatures change. The length check, the index use and the null/Unity-bool guard stay exactly as they are. One thing to watch is that `renderer` shadows the inherited Component.renderer only if Hero derives from a Unity component. It is declared as a plain class here, so probably no conflict, but a compile check confirms it. Any existing tests on effect binding and sorting order should pass unchanged.